Many read-only endpoints in the BLL layer repeat the same pattern: check the caller's credentials, run one parameterised query, and return the rows serialised to JSON. Each spells it out inline, and some files keep their own private copy of it. This makes the endpoint lines long and hard to scan. It also means a change to how row results are returned has to be made in many places. I want every "authenticate, query, return rows as JSON" endpoint to use one shared path. The JSON output and authentication behaviour of each endpoint must stay exactly as they are today.

Today endpoints like Get_WareHouseOrderTicket_List, Get_ClientNotPay_List, ClientPurchaseMoneyRecordBySignleDay, Get_ClientRecordCustomerList and Get_ClientPurchaseCarTable_SingleCustomerInfo all do the same thing. Each calls Answer(username, password, md => md.result = Tools.ModelToJson(_CDAL.Query(sql, pars))). The lambda only stores the serialised query result on the response model, so all the endpoint really adds is its SQL and its Hashtable of parameters. The nested parentheses at the end of each line show how much noise that wrapper adds.

The pattern has already been pulled out more than once, privately. The warehouse code has WhRows, which has exactly that body. The purchasing code routes its list queries through CgList. The coupon and order-update code repeats the inline lambda as well. So I have several spellings of one idea, scattered across partial classes of MysqlBLL and related types. I'll add one helper, AnswerRows(username, password, sql, pars), somewhere every BLL class can reach it, probably BaseBLL, since MysqlBLL derives from it and Answer is probably there too. That still needs a check. Its body is just the old lambda inside Answer.

I prefer this to keeping the per-file helpers and copying one of them into the remaining files. Per-file helpers would leave the duplication in place and invite them to drift apart. One shared name also makes a grep for "row-returning endpoint" meaningful. I'm only lifting out the query-and-serialise step, so endpoints that do more than that stay as they are. Examples are the order placement calls, the Execute-based inserts and deletes, Changed(...) checks and the paged capital detail. WhStock and WhList build their SQL before querying, so they keep their own shape and only delegate to the helper where they end in a plain row query.

Edge cases matter because this must be a pure refactor. WhTemplate passes null for the parameters, so AnswerRows has to hand null straight to _CDAL.Query and not assume a Hashtable. Several queries splice MyClient into the SQL text and still pass { "U", userid }. The helper must forward the SQL string and parameters unchanged and add nothing of its own. Failure behaviour must also be unchanged. Credential checks and exceptions are still handled by Answer, so an endpoint that failed authentication before still returns the same failure response. I also need to confirm that CgList does nothing beyond the plain wrapper before I swap it out, for example extra scoping or a different result field. If it only did what WhRows does, both private helpers can go once nothing references them.

Beyond this file, the purchasing, warehouse and coupon/order files need the same substitution. WhRows gets deleted, and CgList too if it has no remaining callers. Other files probably carry the same inline lambda and should be swept with a search for the Tools.ModelToJson(_CDAL.Query pattern. Each converted signature must keep its parameter list exactly, because these methods are probably exposed as service operations.

For tests, I'd pin down that a converted endpoint returns byte-identical JSON for a fixed dataset before and after the change. Get_ClientNotPay_List is a good candidate because of its union query. I'd also check that a bad username or password still yields the same error response without running the query. One case should cover the null-parameter path through the goods template query, and another should confirm that an empty result still serialises the same way it did before.